When the player comes back to the main menu after a fight, the coin counter does not show the coins they actually have, for example after winning coins. It should always show the current balance whenever the main menu opens. The store, more-games and privacy links should also live in one shared place rather than being hard-coded in the menu, so they can be changed without editing menu code.

In the menu's start-up code, the coin label `cointInHandTxt` is only written inside the first branch. That branch reads `coinsInHand` from PlayerPrefs with a default of 1000 and saves. The other branch only calls `AdsManager.Instance.showChartBoostInterstitial()`. So on a later visit to the menu, probably after returning from a fight, the label keeps whatever the scene has by default and never shows the value in `GameContants.coinsInHand`, which the fight may have raised. I could copy the assignment into the else branch. Moving the single assignment to after the if/else is simpler: both paths end with `coinsInHand` set, so the label is right either way. It also stays before the RateUs check. The first-launch path still reads the saved value first, so a new player sees 1000 and a returning one sees what was saved.

Separately, `MoreGames`, `RateUs` and `PrivacyPolice` each pass a literal URL to `Application.OpenURL`. I'll point them at `GameContants.MoreGames`, `GameContants.RateUS` and `GameContants.PrivacyPolicy` so the addresses sit next to the other shared constants. Those fields need to exist in `GameContants` with the same values. A test should check that, after winning a fight and going back to the main menu, the coins label shows the new total (1500 after one win from 1000). It should also check that a first launch still shows 1000 and that a later launch shows the saved count.